When a user who has no C-key authenticated creates a mechanical key, no import/creation event is recorded for it, and the creation can fail partway. The event history then has no creation event for such keys, so audits and later syncing cannot tell when the key was created. Creating a mechanical key should always record its creation event, whether or not a C-key is authenticated. When no C-key is present, the event should be recorded with no C-key attached.

GenerateMechanicalKeyImportCreationEvent takes a CKey and passes cKey.ID straight to GenerateImportCreationEvent. The create flow probably hands it the authenticated C-key from ProgramContext.Current.Authentication. When AuthenticatedCKey is null, reading cKey.ID throws a NullReferenceException. The event is never written, and the rest of the creation flow stops there. I still need to check whether the key row itself is saved before the event call. My reading is that the key is stored first and then the event call fails.

The narrowest fix is to use cKey?.ID ?? 0, so a missing C-key becomes ID 0 in the event. I could instead add a null guard in CreateMechanicalKey and skip event generation, but that is the behaviour I am trying to remove: the event has to exist. Making the parameter optional would also leave every caller having to think about null. I am assuming 0 is an acceptable "no C-key" value for the stored event, and the event consumers still need a look to confirm that. The cylinder generator next to it probably has the same cKey.ID dereference. I am not touching it here, but it is worth a check.

The test sets up a system, clears AuthenticatedCKey, then sets up counters with NextIDMechanicalKey = 4, a key line, and the loaded services, and creates a key. The trailing message dialog needs WPF, so I wrap the call in Record.Exception. The test then asserts that both the mechanical key with ID 4 and its MechanicalKey creation event exist. That pins the event being stored even without a C-key.